The export helpers that walk Android view trees into pages, sections and entries are hard to read. Almost every child lookup uses a check-then-cast form that names the type twice and calls `GetChildAt` twice, and the code that reads a row's key and value casts `row` to `ViewGroup` even though it does not need to. I want this code simplified so the tree-walking logic is easy to follow and review. The exported output must not change, including the quiet skipping of rows and groups whose child views are missing or of an unexpected type.

The code reads data back out of rendered Android views. For a flat table it takes the first child of `dataView` as a `TableLayout` and walks its rows. For multi-table views it looks for `TableLayout`s with exactly four children, takes row 1 as a header and row 2 as data, and drills down through `ViewGroup`s and `TableRow`s to build nested `Section`s. For multi-page exports it treats each child of `dataView` after the first as a `ViewGroup` and hands it to `ExportMultiTable`. At almost every step the lookup is written as `x.GetChildAt(n) is T ? ((T)x.GetChildAt(n)) : null`. That yields the child when it is a `T` and null otherwise, and the later null-conditional checks and property patterns such as `is { ChildCount: 2 }` rely on that null.

The fix is to write each of these as `x.GetChildAt(n) as T`. For a reference type, `as` gives exactly the same result: the object when the type check passes, and null when the child is null or of another type. It also calls `GetChildAt` once instead of twice, which avoids a second JNI round trip to fetch the same view. I am not restructuring anything beyond this. Nesting, loop bounds, and null handling stay as they are, so every conversion is local and easy to check.

The entry-reading code needs a separate change. It currently writes `(((ViewGroup) row).GetChildAt(0) as TextView).Text`. The outer `as TextView` stays. The upcast of `row` to `ViewGroup` is probably redundant because `row` is already declared as a type that exposes `GetChildAt`. I still need to confirm that declared type before dropping the cast, because the simpler form only compiles if it is true. If the cast is removed, the behaviour is unchanged, including the null dereference when a cell is not a `TextView`. This refactor does not touch that.

Several edge cases need care. The loop conditions such as `j < tableLayout?.ChildCount` still depend on a lifted comparison with null being false, so a failed `as` still means the loop body never runs. In the multi-table branch, `table` is already non-null because the pattern `is TableLayout table` bound it. The `table?.` in `table?.GetChildAt(1)` is therefore redundant, but it is harmless, and I am leaving it alone to keep the change minimal. In `ExportMultiPage`, `dataView?.GetChildAt(i) as ViewGroup` keeps the null-conditional, so a null `dataView` still gives a null `itemView`. The explicit `ViewGroup?` declaration there stays too.

I do not expect anything outside this class to need changing. The public methods and their return values keep the same shape. I should do a quick search for other places that use the same `is`-then-cast idiom, in case consistency elsewhere is wanted, but that is separate work.

The tests should cover both the normal and the degraded paths. The first case is a two-column row of `TextView`s, where the key and value should come through as today, including the "Show" button-caption handling. The second is a table layout whose children are all rows, which should give one entry per row. The third is a four-row multi-table with a header holding a title and an optional subtitle, where a missing subtitle must still come out as an empty string. The fourth is a data cell containing nested framework rows. The most important cases are the negative ones: a child of the wrong type at each step, such as a non-`TableLayout` first child or a non-`TableRow` inside a table, and a null `dataView`. Those should give empty sections or pages without throwing, which shows that `as` returns null where the old conditional did.